When a load is fast, the "Loading..." wait form sometimes never closes. This happens both at startup and when opening something that shows the loading form near the mouse. The form stays on screen, and the caller blocks waiting for its thread. Finishing the work should always dismiss the loading form, however quickly the work completes.

Right now OpenLoadingForm runs on its own thread. It builds a FrmLoading, subscribes waitForm.CloseForm to SearchEnd, then calls ShowDialog. The callers start that thread and go straight into the work. At startup that work is LoadConfiguration and LoadTypeList, and after it the caller raises SearchEnd if it is non-null. If the work beats the new thread to the subscription, SearchEnd is null or lacks the handler. The close signal is then lost and the dialog never closes. Nothing orders the subscription before the raise.

I'll add an AutoResetEvent. OpenLoadingForm sets it right after subscribing, and each caller waits on it right after t.Start(). An auto-reset event suits this because every call pairs one Set with one WaitOne. A Sleep would only narrow the race, not remove it. Subscribing from the caller thread before starting would touch the form from the wrong thread. In the mouse path, _location is still assigned after the thread starts, so that stale-position issue stays. A test should pin down that a near-instant load still closes the form and lets Join return.